Our stored-preference keys are scattered through the code as opaque inline strings like "bnviop", "ggol" and "dvdv86sdgudv". Nobody can tell what they mean, and one typo silently breaks login or profile data. Every place should refer to each saved value by a readable name, without changing the stored keys themselves.

In Interact_RegisterLogin, the code saves the nickname under the literal "bnviop" after a 200 response to the nickname edit. The relogin path checks PPS.HasKey("dvdv86sdgudv") to choose a device relogin, then "ggol" to choose a Facebook relogin. The same literals appear in UserProfile, SocialPicLoader and OnlineData. Because each one is written out by hand in many places, a mismatch between saving and reading would go unnoticed, and the meaning of each key is unclear. I'll put named constants on PPS, such as Nickname, DvId and FbId, and use them here.

The constant values have to match the old strings exactly. Otherwise existing installs lose their saved login and nickname. Everything else still has to call the same methods: SaveValuePlainWithoutPrefix for the nickname and HasKey for the IDs. Other files need the same swap, and I still need to check that no raw literal remains. A test should pin each constant to its old string and check that relogin still picks device before Facebook.